The text builder in App.DocumentStructure branches on several displayable-node checks whose method names are unreadable, so nobody can tell which node kind produces which placeholder message. The checks should carry names that say what they test, with the produced text left exactly as it is today, so the code can be reviewed and maintained.

Right now, after the container and path cases, the builder walks a chain of else-if branches. Each one requires node.HasResources() and then calls a predicate on node.AsDisplayable() with an opaque name such as REVO9NFnu3j or cZdOxTT03kA. The first predicate that holds appends a fixed message from ResourceKeyProvider.StringLookup.GetMessage, using ids 8404, 8420, 8438, 8460 and 8476 in that order. The logic is sound. The problem is that a reader cannot tell what each branch detects. I am going to call the descriptive names IsGraphic, HasColor, HasShading, HasText and HasForm in place of the opaque ones.

This is a rename only. Each call site keeps its message id and its place in the chain. Order matters because the first match wins, and a node that satisfies more than one predicate has to produce the same text as before. The predicates are declared on the displayable type, so those declarations and any other callers probably need the same rename, and I still need to check them. A test should build one node for each kind and confirm the builder's output for each is unchanged.